The Windows app no longer builds against the current shared core library. The Figma message view still uses an old link-preview image state name and cannot resolve `ValueList`. It should compile again and still show a preview's image only once that image has actually loaded.

Right now `FigmaMessageContent` passes `FigmaMessagePart.Choose` a predicate that treats a preview as ready when `session.LinkPreviewImages.State(preview)` equals `LinkPreviewImageStore.ImageState.Ready`. The core enums around it have been renamed. The chat thread's image state now uses `Loaded` as well, and the island and chip states got new names. So `Ready` probably no longer exists and `Loaded` is its replacement. I still need to check the enum and confirm that `Loaded` means what `Ready` did: the bitmap is present. It must not be a loading or failed state. If it were, `Choose` would pick the image layout too early and leave an empty frame. The same file also builds `ValueList<LinkPreview>.Empty`, so it needs `Taltenor.Core` in scope. Other views pick that namespace up the same way, so I'll add a plain `using` rather than qualify each use.

Other call sites of the old names need the same treatment, and a full build will show them. A test should pin down that `Choose` picks the image part only when the state is `Loaded`. Every other state should fall back to the non-image layout.